The base print class in PDFPrint.IBusiness has misspelled member names. `_TepmatepageSetup`, `PrintTepmateName` and `_PrintTepmateNumber` should say "Template", and the invoice page-setup field has a stray "1" suffix (`_InvoicepageSetup1`). The misspellings make the code harder to search and read. They also sit awkwardly next to the correctly spelled `template` constructor parameter and `TemplateType` enum. The fields are protected and used by the derived printing classes in PDFPrint.Business, so every use needs consistent, correct naming. Printing behaviour must stay exactly the same.

IPrintPlus holds two PageSetupDialog fields. One is for shipping labels (面单) and one is for invoices (发票). It also keeps static printer-name and copy-count fields for each kind. The label-side members are spelled "Tepmate" instead of "Template", and the invoice dialog field is called `_InvoicepageSetup1` even though there is only one. The constructor already takes a parameter named `template`, and the switch statements branch on `TemplateType`, so the typos are the odd ones out. Anyone grepping for "Template" misses these members.

The fix is a pure rename. `_TepmatepageSetup` becomes `_TemplatepageSetup`, `_InvoicepageSetup1` becomes `_InvoicepageSetup`, `PrintTepmateName` becomes `PrintTemplateName`, and `_PrintTepmateNumber` becomes `_PrintTemplateNumber`. I'm keeping the existing casing pattern, with "page" in lower case, rather than moving to full PascalCase. A broader style pass would touch more members, such as `PrintinvoiceName` and `_PrintinvoiceNumber`, and would widen the change without a clear payoff. I'm not adding compatibility aliases under the old names. These are protected or internal members, so no external caller should need them, and aliases would only keep the typo alive.

Because the members are protected, the derived classes in PDFPrint.Business reference them directly. They use the copy count when `args.IsTemplate` decides between the label and invoice settings. They assign `setting.PrinterName = PrintTemplateName`. They choose the paper size with `(args.IsTemplate ? _TemplatepageSetup : _InvoicepageSetup).PageSettings.PaperSize`. All of those references must be updated together or the build breaks. A solution-wide search for "Tepmate" and "InvoicepageSetup1" should also cover anything else, such as MainForm or designer code. Reflection or string-based lookups of these names are unlikely, but worth a quick check.

There is no behavioural edge case. Initialisation stays the same: each dialog gets a new PrintDocument in the constructor. The printer name still goes to both the static field and the dialog's PrinterSettings, and the copy count still comes from `Convert.ToInt32(printNumber)`. A compile of the whole solution is the main check. A focused test would confirm three things for each template type: setting the printer and copy count stores the values in the renamed fields, and the print path picks the matching paper size and copies.